Trend logs attached to an IP resource are linked to their owner with a relation kind that no longer matches how the other one-owner links in the IP configuration are recorded. Those links (PID sub-values, actuator position, persistent values, remote-device network values and others) are moving to a single ownership kind. The trend log link should follow the same convention. Otherwise code that reasons about owned resources treats trend logs differently, and the owner, trend-log and description-sync lookups risk disagreeing with how the relation is created.

Today the trend log code uses ResourceRelationshipType.AssociatedProperty in four places. The first looks up an existing trend log among a resource's relations. The second creates one, by calling resource.ResourceManager.AddRelation after building the trend log, and that call fires NotifyRelationAdded and the rename through GetTrendLogName. The third finds the owning IPResource with GetRelationsAsTarget. The fourth pushes the owner's description into the trend log, finding it with GetRelationsAsSource filtered to BacnetIPTrendLogResource. Elsewhere in the IP configuration, owner-to-owned links are being unified on ResourceRelationshipType.SingleOwnership. Some of these links currently use UseResourceOutput, UsedBy, SubResource, IsParentOfShadowCopy, Owns or Auto. The trend log link is one owner to one trend log, so it belongs in the same kind.

All four sites have to switch together. If the creation path used SingleOwnership while the lookup still filtered on AssociatedProperty, every call would miss the existing trend log and build another one. The owner lookup and the description sync would also return Nothing. I am changing only the relation kind. The early returns, the "first matching relation only" behaviour and the null-conditional ?.FromResource and ?.ToResource handling stay as they are. The comments around these sites still name AssociatedProperty and need a look so they match.

One open point is projects saved with the old relation kind. Whether deserialization maps stored AssociatedProperty relations to SingleOwnership still needs checking. If it does not, those trend logs would stop being found. A test should pin down the following. Creating a trend log for a resource and then querying again returns that same trend log, not a second one. The owner lookup from the trend log returns the resource. The description sync reaches the trend log when synchronization is on.